There is no end-to-end check that every enabled content plugin type can actually be published. A content of any enabled type should be saved as approved into a channel of that type. Its detail page should then be generated from the channel's content template, showing the subject and the channel name. The channel's list page should be generated from its channel template and list the new item. Today a type whose storage or templates are broken for publishing can go unnoticed until an editor hits it. Each enabled type in the content configuration should be covered.

The publishing path runs through several pieces. Channels.ChannelAltering creates a channel with a ContentType and its two templates. Accessor.Access stores a content instance. GeneratHtml.GeneratContent and GeneratChannelPage write the static files. The existing tests exercise individual tags and plugins, but nothing walks every PluginItem from ContentConfig.GetConfig() through this whole path. Problems like a plugin querying a column that does not exist (the attachment list filters on a wrong column name, which I am fixing to attachfiles) only show up when a real content of that type goes through. I want one test that loops over the enabled items and does what the admin's editor does.

For each item I create the content type by reflection from SqlHelper.GetType(item.Code), rather than writing a per-type test. New plugin types then get covered automatically. I set ContentId, Subject, ChannelId, State = Approved and Dateline, save it, and re-read it with Accessor.GetContent. That way the generator sees what the database returned, and the PageUrl comes from the stored content. Each channel gets its own list template containing a cms:Clist filtered by type="item.Code", so the list proves the type filter works for that code. The shared show.htm renders the subject and {ChannelName}.

Files land on disk, so isolation matters. A random folder prefix keeps the templates under ~/templets/ and the channel codes, and therefore the output directories, unique to this test. The finally block deletes every directory under ~/ starting with that prefix, plus the template folder. The test should pin down two things: the detail page contains "<h1>code one</h1>" followed by the channel name, and the channel's index.html contains "code one;".